Two problems with the ISR client. Querying revision state asks for revision 1 rather than the current revision, so callers get stale file lists. Uploading files fails when a listed file is read-only or held open by another process for reading, even though the client only reads it. Both should work.

The call that builds the GetRevisionState request hard-codes RevisionNumber = 1, so it always pins the first revision. What we want is the latest state, and I'm fairly sure -1 is the service's sentinel for "current revision". I should confirm that against the service contract, because 0 or omitting the field could mean something different. The null-state handling after the call stays as it is.

In the upload loop, each listed file is opened with new FileStream(path, FileMode.Open). That overload requests read/write access. It throws on read-only files and on files another process has open without write sharing, even though the stream is only wrapped in StreamContent and read. Passing FileAccess.Read fixes this without adding any retry logic or copying the file. FileMode.Open still throws for missing files, and streams already opened remain in toDispose and are released.

Tests should check two things. First, that the request carries -1 as the revision. Second, that uploading a read-only file succeeds.